A custom paper size set in the document designer does not come out at that size in the preview. If I set a custom paper of 200 x 250 mm in the paper's properties, the previewed page should be 20 x 25 cm, but the size the preview gets does not match. Standard papers such as A4Landscape, picked in Document Properties, should keep working: a 297 x 210 mm paper previewed on a 29.7 x 21 cm page. Users lay reports out on the paper they chose, so the preview must match it.

The designer keeps the paper size in a PaperSize object whose Width and Height are millimetres, and the panel is drawn from those. A custom paper also carries its size inside the Paper string as "Custom|width|height". When the paper is refreshed, that string is built by calling mUnit.UnitConvertTo with UnitTypes.Mm to UnitTypes.Mm, so the numbers written are millimetres. The report side, ReplaceReportSize, reads that string as centimetres, so a 200 x 250 mm paper probably reaches the preview as 200 x 250 cm. The code that reloads the paper from the XML in btnProperties.Tag has the matching mistake: it converts the string's values from UnitTypes.Cm to UnitTypes.Cm and puts them on the panel, which expects millimetres.

I could change the report side to read millimetres. But ReplaceReportSize already treats the string as centimetres, and the reload path already names Cm as its source unit. So the smaller and more consistent fix is to make the string centimetres throughout. The refresh writes Width and Height converted from Mm to Cm, in both branches: when the string already has "|" and only the name is kept, and on the first refresh when the size is appended. The reload converts from Cm to Mm. Then 210 x 297 mm becomes "Custom|21|29.7", and reloading it gives back 210 x 297 on the panel. I also correct the comments, which still describe millimetres.

Named papers do not go through the "Custom" branch, so A4Landscape should stay as it is. I still want a test to cover it, because a fix here must not break named sizes. An entry of just "Custom" with no "|" keeps the current size on reload, and the refresh appends the size in centimetres the first time. I need to look at other readers of the Paper string to check that none of them expect millimetres.

The test drives the real flow. It opens the invoice designer from the settings form, picks A4Landscape in frmDocuProperty and checks that the PaperSize is 297 x 210. It previews and reads PageWidth and PageHeight from the Preview.rdlc file that gets written, expecting 29.7 x 21 cm. Then it sets the paper to Custom 200 x 250, raises propGrid_PropertyValueChanged so the refresh rebuilds the string, previews again and expects 20 x 25 cm. It also asserts that no message was shown.